When a booster is selected in the power-up menu, the description label shows a raw key such as "MagicArrowInPUP" instead of readable text. The Magic Arrow, Sleepy Hourglass and Electric Butterfly descriptions should display their proper localized sentences, so players see meaningful text in their language.

In PowerUpMenuManager, selecting index 1, 2 or 3 assigns myMagicArrowDesc, mySleepyHourglassDesc or myElectricButterflyDesc straight to myDescription.text. Those fields hold localization keys, not finished sentences, so the label ends up showing the key itself. The fix is to pass each key through Localization.instance.Get before assigning it. The key fields stay as they are, which keeps them configurable, and I translate at display time instead of pre-resolving them on start, so the lookup probably follows the current language. The branch for index 0 and any other places that set myDescription.text still need a look to check they are consistent.

The economy test that opens the booster menu and clicks Booster_MagicArrow currently expects the label to read "MagicArrowInPUP". It should now expect "The Magic Arrow shows the best colour to chain". That pins down that the lookup really runs and does not fall back to the key.